The delegate factory keeps its shared "empty" delegates in fields called bcc, bcd, bce and so on up to bcr. The names say nothing about what they hold, and the doc comments point readers at these same opaque names. That makes the code hard to follow and easy to get wrong when editing, because nothing links a field to the delegate type it caches. Each cached empty delegate should have a name that says what it is. Behaviour must stay the same, including returning the same instance every time no Lua function is passed.

Each creator method here, such as DG_Tweening_TweenCallback or UnityEngine_Camera_CameraCallback, takes a LuaFunction, a LuaTable self and a flag. When func is null it builds a do-nothing lambda once, stores it in a field and returns that field on every later call. The comment on the RectOffset setter gives the reason: the same instance comes back each time, so equality tests and removals against it match across calls. The problem is only the field names, bcc through bcr. Each holds a different delegate type, but the names do not show which, and the summaries repeat them ("cached in bcd", "cached in bcf").

I want to rename each field after the delegate it caches: rectOffsetSetter, tweenCallback, tweenCallbackInt, reapplyDrivenProperties, cameraCallback, memberFilter, typeFilter, lowMemoryCallback, advertisingIdentifierCallback, logCallback, pcmReaderCallback, pcmSetPositionCallback and asyncOperationAction. For the scene UnityActions I use sceneLoadedAction for the Scene plus LoadSceneMode signature, sceneAction for the single Scene, and activeSceneChangedAction for two Scenes. Those are the SceneManager events these signatures most likely serve. This matches the other part of DelegateFactory, where System_Action caches into action and UnityEngine_Events_UnityAction into unityAction. I could keep the short names and explain them in comments, but the comments would then be the only link between field and type. I could also drop the cache and return a new lambda each time, but that would break the instance-identity guarantee the comment relies on. Renaming keeps the lazy caching exactly as it is.

The change inside these methods is mechanical: the null check, the assignment of the lambda and the return all move to the new name, and each summary that named the old field names the new one. The lambda bodies stay the same. The setters and callbacks still just return, and MemberFilter and TypeFilter still return default(Boolean), so a reflection search using them matches nothing. The PCM reader still never touches the sample array. The non-null branches, where flag picks between the plain binding and the one carrying self, are unchanged.

Because DelegateFactory is partial, the field declarations probably live in another part, and that part needs a look. Every declaration has to be renamed in step, with its delegate type unchanged, or the class will not compile. The new names also must not clash with any member in another part. tweenCallbackInt and pcmSetPositionCallback both wrap an Int32, but they are different delegate types, so each needs its own field. sceneAction and the two other scene names need the same care. I should also search for anything that reaches these fields by name, such as reflection or a generator template that emits them. If the template still writes bcc and the rest, the next regeneration would bring the old names back.

One edge case is concurrency. The lazy check and assignment are not locked, so two threads could each build a lambda, and the field would keep whichever was assigned last. Renaming does not change that, and I am leaving it alone here.

A test should check, for each creator, that two calls with a null func return the same reference, and that invoking it has no effect. For MemberFilter and TypeFilter it should also check that the result is false, and that a PCM reader call leaves a given float array unchanged. A second check with a real LuaFunction, with flag false and with flag true, should confirm that the bound delegate still calls through as before.